Importing vehicle trajectories gives wrong results in three cases. Rear coordinates land in the front coordinate slots of each seven-value output record, so the front position is overwritten and the rear slots stay empty. If every step of a vehicle comes before the chosen start time, no steps are trimmed, though only the last step at or before the start should remain. And the detected coordinate layout carries over from an earlier column selection instead of being worked out again. These faults corrupt vehicle positions and headings used downstream, so all three need fixing.

The output builder fills seven values per step (rc2 and rc4 both advance by 7). Slot 0 holds the step time. The rear loops then write Rx and Ry into slots 1 and 2, and in the three-dimensional case Rz into slot 3. Probably the front values go into slots 1 to 3 in another loop, so the rear values overwrite them and slots 4 to 6 are never filled. The record layout is most likely time, front x, y, z, then rear x, y, z. I'll move the rear writes to offsets 4, 5 and 6. I still need to check that the front loops write to offsets 1 to 3, so that no slot is written twice.

The start-time trim looks for the first step later than startTime and keeps the one before it. compareStep starts at 0, so a vehicle whose steps all fall at or before startTime keeps everything. That breaks the rule the comment states, which is to keep the last step at or before the start. Starting compareStep at Steps.Count - 1 fixes this case without changing the loop. Edge cases to check: with a single step nothing is removed. If the first step is already later than startTime, j is 0 and compareStep becomes -1. I need to look at how the removal treats -1, because that path is unchanged. The comment also needs correcting.

Where the column indices are reset to -1 before columns are matched, coordinateCombo is not reset. A file or selection with no coordinate pairing would then keep the combination left by an earlier call. Setting it to None beside the other resets keeps each selection independent.

Tests should cover these points. Reopen one Import with different column roles, such as the newer format, the older format and the wide format. Use a start time after a vehicle's last step and check that exactly one step remains. Check that each record's front minus rear vector matches the file, for example (4, 0) or (0, -4).